The OneCard business managers still test the database type against `CurrentDbType.MsSql`, while the shared data layer names SQL Server `CurrentDbType.SqlServer`. They should follow the shared name so the project builds cleanly and SQL Server keeps getting the same key handling as Oracle. That handling covers sequence-based Ids on insert and the Id returned when requested. No other behaviour should change.

Each insert path in these managers branches on the database type. When `ReturnId` is set, or the database is neither Oracle nor SQL Server, it goes into a block. There, with `Identity` on Oracle or SQL Server, it reads the next sequence value into the entity's Id if none is preset. Otherwise, on Oracle it sets the Id column to `SEQ_<TABLE>.NEXTVAL`, and on SQL Server to `NEXT VALUE FOR SEQ_<TABLE>`, so the database fills the key. Every SQL Server test is written against `MsSql`. I want them to follow the enum's `SqlServer` name. I could add an alias member to the enum instead, but two names for one database invite drift. Renaming the references keeps a single spelling.

The replacement has to be exact in every comparison, both the `==` and `!=` forms. If one is missed, SQL Server is treated as "some other database". The Id is then left entirely to the database, and the SQL Server sequence formula never applies. The same pattern repeats across many OneCard managers, so I'll search the whole project for leftover `MsSql` uses. A test on SQL Server should pin two cases. With `ReturnId` false, the insert uses `NEXT VALUE FOR SEQ_<TABLE>`. With `ReturnId` and `Identity`, the Id comes from the sequence unless the caller preset it.